In the method that merges two value nodes (a left operand and a right operand that also receives the result), some local names say the wrong thing. The two-element array that holds the text of both operands is named as if it held only left-operand values. The parsed right operand is a double but carries an "_f" suffix, while its left counterpart is "_d". Anyone working on the add, subtract, multiply and min arithmetic has to stop and check what each name means. The names should describe what they hold. Merge results must not change.

The method starts with two parallel two-element arrays, one of XmlNode holding leftOp and rightOpAndResult and one of strings. A loop fills each string slot with the node's first child when that child is a text node, and splits each node's "src" attribute into source IDs. Slot 0 is then read into leftOpValueStr and slot 1 into rightOpValueStr. The string array is called leftOpValues, yet slot 1 is the right operand. That name misleads the reader at exactly the point where the two sides are pulled apart.

Further down, the switch parses both strings. If either contains a ".", it sets isFloatValue and parses both sides with double.Parse into leftOpValue_d and rightOpValue_f. Every other typed local follows one pattern: a side prefix plus a type suffix, as in rightOpValue_b, rightOpValue_i, leftOpValue_i and leftOpValue_b. The "_f" suggests a float, but the variable is declared double and compared and combined with leftOpValue_d. It is the only break in the pattern, and it makes the float branches of the merge look as if they mix two numeric types.

My plan is to rename only. The string array becomes valueStrings, which matches valueNodes and valueSourceIDs beside it, and rightOpValue_f becomes rightOpValue_d. I considered dropping the arrays and filling two plain locals directly, but the loop exists so the text and "src" handling is written once for both nodes. Unrolling it would duplicate that logic for no gain. I also considered giving every double an "_f" suffix instead. That would make the names disagree with the declared type, which is the confusion I am trying to remove.

The renamed variable appears in many places. It is used in the parse, in the add-direction branches for MERGE_INTEGER, MERGE_MULTIPLY and MERGE_MIN, in the following float branch that multiplies and falls back to "1", and in the matching subtract and divide branches further on. Those include the comparisons rightOpValue_d > leftOpValue_d and leftOpValue_d > rightOpValue_d. The line that clears the array to null also needs the new name. Every occurrence has to change together or the method will not compile. The compiler will catch a missed occurrence, so there is little risk of a silent mix-up. The one real risk is swapping a left name for a right one while editing those comparisons, so I will check each operand order against what it was.

Related files are getting the same kind of clean-up. A source-entry node and the node holding the source entries are being renamed from firstXmlDoc and app to firstSourceNode and sourcesNode. A dictionary passed to ProfileMerger.AddNodes goes from spaces to sources. The decoder Dec_SEND_REG_PROFILE_LISTENER is renamed to Dec_SEND_REGISTER_PROFILE_LISTENER together with its single call site, and m_xml becomes m_profileCreator. In this method nothing outside the body refers to these locals, so no callers are affected.

Because no logic changes, tests should pin down that merge output is identical before and after. I want cases with integer operands and with decimal operands, covering both the add and subtract directions of MERGE_INTEGER, MERGE_MULTIPLY and MERGE_MIN. They should include the branches where the result falls back to "0" or "1". One case should mix an integer string with a decimal string, so the "." check on either side still sends both into the double path.